An Intelligent form that has an empty property list does not survive a round trip. Its ToString output is "PROPETRTYS: ", and parsing that text back fails instead of returning an empty property list. Empty property lists should round-trip cleanly, the same way the name and number forms already do.

The parser for the PROPETRTYS form strips the "PROPETRTYS: " prefix and normalises "; " to ";". It then splits on ';' and passes each piece to Enum.Parse. For an empty list the remaining string is empty, so Split returns a single empty string. Enum.Parse then rejects it with an ArgumentException, as the nearby comment says. A trailing separator would produce the same stray empty entry. The clean fix is to split with StringSplitOptions.RemoveEmptyEntries. I prefer that to special-casing the empty string before the loop, because the one change handles both the all-empty case and any empty pieces between separators. Parsing still fails on a piece that is non-empty but invalid, which is the behaviour I want.

In the test I add an Intelligent built from an empty EPropertyType array to the forms list. I pin down that its ToString is exactly "PROPETRTYS: ". The test's existing loop then runs it through XmlSerializer along with the other forms. I probably should confirm that this serialization goes through the fixed string parser, so the new case actually exercises the fix.